When no tax module is registered, the support calculation silently returns a package with no tax figures, and the partner logging quietly prints nothing for the missing US tax package. A misconfigured deployment therefore produces support numbers that look valid but have no tax basis, and nothing in the logs shows it. The US tax package should be treated as always present. A missing calculator or a missing US tax package should surface as an obvious failure rather than being hidden.

Today the calculation path checks whether taxCalc is null before calling Calculate, with a comment saying the factory returns null when no tax module is registered and the package stays without tax figures. The partner logging in LogHelper matches that: for both P1Finances and P2Finances it reads TaxPackage.UsTaxPackage?.PrintProperties(), so a null US package logs an empty value. Together these let a missing tax module pass unnoticed all the way through to the output.

The fix is to stop tolerating the absence. I call taxCalc.Calculate() unconditionally and drop the null-conditional on UsTaxPackage in both logging blocks, so a missing calculator or US package fails at the point of use. I prefer this to keeping the guards and adding a warning log, because a warning is easy to miss and still leaves a package without tax figures going downstream. The UseDomesticPartnerRules assignment stays ahead of Calculate, as its comment requires.

The next lines still pass UsTaxPackage and StateTaxPackage to PrintPropertiesForTaxPackage. I need to check how that helper handles null, and whether StateTaxPackage can legitimately be null. That may be fine for cases without state tax, so I leave it alone. The tax calculator factory probably still has a path that returns null; that needs a look, and perhaps it should fail there with a clearer message. A test should pin down that a normal calculation with a registered tax module still fills in UsTaxPackage and logs it for both partners, and that a missing tax module no longer yields a package with empty tax figures.